Across the test suites, every check that a change survives a restart spells out the same two steps by hand: restart the game, then reload its data, then assert on Game.Instance. One suite already has its own private helper for this, and the others repeat the two lines. The duplication hides what each check means ("the save as the next start would read it") and makes it easy to forget the reload. The goal is for all suites to share one way of saying this. Behaviour stays the same.

Right now each persistence assertion in PanelTests, SaveTests, MailFriendTests and MapTests calls Fresh.Restart() and then Game.Instance.loadData() before reading fields such as gold, life, pname or firstRecharge. TeamTests instead has a private static Saved() that does the same two calls and returns Game.Instance, so its assertions can read Saved().zdid inline. The logic is the same everywhere, but it lives in two shapes, and only one suite gets the convenient form.

TeamTests already suggests the fix: its helper is the shape I want, and it belongs next to Restart in the shared Fresh class. That is where the other save-related helpers live, such as Save(Action<Game>), which sets up the save before a start. A reader-side counterpart that describes "the save as the next start would read it" fits there naturally. Returning Game keeps the inline form, and callers that only need the side effect can ignore the return value. I'll move it rather than copy it, so TeamTests loses its private version and calls Fresh.Saved() instead. Leaving both in place would keep a duplicate, and an unqualified Saved() inside TeamTests would quietly bind to the local one.

The helper must keep the order of Restart first, then loadData. Reversing them, or dropping the reload, would test the in-memory state instead of the persisted one, which is the mistake this change is meant to rule out. Every replaced site already follows the restart with a load, so none of them changes behaviour. The existing assertions in these suites stay as they are, and they should pass exactly as before. That is the check that the refactor preserved behaviour.